The spooler's services tests and the Desktop Interface tests each build their own way of reaching a desktop interface. The services tests drive a hand-made Ymq peer. The real Desktop Interface, joined as Ui joins it and wired to the spooler's UiProxy, is only available inside the Desktop Interface test class. So no spooler-side test can run against the real thing, and nothing checks that the spooler forgets a user when that user's Desktop Interface disconnects. The real Desktop Interface should be usable from the shared services test base, and disconnect tracking should be covered.

Right now DesktopInterfaceTests owns the whole Desktop Interface harness. It has its own WindsorContainer, a RecordingTrayApp and a RecordingDialogProvider standing in for the WinForms tray and the WPF windows, and the UiService built by hand. It also has StartUiProxy, StartDesktopInterface and a private Connect that waits for the UiProxy to see the Ui and then starts the IUserServer, plus its own Dispose. ServicesTestBase takes a different route: ConnectDesktopInterfaceOfAlice stands up a fake peer through the RemoteProxies base and waits on IDesktopInterfaceTracker. The result is two parallel ways of saying "a desktop interface is connected", and only the fake one is reachable from the spooler side.

I'm moving the harness into ServicesTestBase and making it the single entry point: the container, tray, dialogs, UiService, uiProxy, the shutdown counter, the user name, the start methods and the recording classes. Connect becomes ConnectDesktopInterface there, and every test in this class switches to it. I'm not keeping the fake-peer helper alongside. A second path would let tests drift apart again, and the real Desktop Interface already exercises everything the fake registered by hand.

One detail on visibility. UiService's accessibility probably doesn't allow a plain protected field on a public base class, so uiService becomes private protected. Derived test classes in this assembly can still call Disconnect on it. The recording provider overrides members of BaseDialogProvider, so it has to move with the harness. This file then no longer needs Castle.Windsor, Common, Configuration or DesktopInterface.Providers. It does need DesktopInterfaceUtils for the tracker.

Teardown has to move too. The base Dispose must disconnect the UiService, stop the uiProxy and dispose the Desktop Interface container before the rest of its cleanup. All three are already null-safe or always present, so tests that never connect a desktop interface are unaffected. StartUiProxy keeps its guard: it installs the spooler only when IUiProxy isn't registered yet. That guard matters once the method lives in the base, because some tests call StartSpoolerService first and some don't.

The offline-printer and window-notification cases leave this class. They probably sit better beside the spooler-side tests that now share the harness, and I'll check that they survive there rather than being lost. The broad RemoteProxiesUiTests case that drove a fake peer through every UiService call is covered by the real Desktop Interface tests, so it can go.

The new test should pin down the behaviour that was missing. After ConnectDesktopInterface, the spooler's IDesktopInterfaceTracker contains the current user. After uiService.Disconnect(), it eventually doesn't. That second check has to use Until rather than an immediate assertion, because the disconnect reaches the spooler over Ymq asynchronously. The user is Environment.UserName, matching how the Desktop Interface identifies itself, so the tracker lookup has to agree with that name. I'll use Contains on the tracker, but it's worth confirming it matches names the same way the UiProxy registers them.